The Correction_Deduction page's code-behind has built up a lot of redundant ceremony. Exception messages are converted to strings that are already strings. Out-parameter results are copied into throwaway locals before being assigned. Selected-item strings are aliased under a second name for no reason. All of this makes the selection and paging logic harder to follow than it needs to be. The page should read plainly with no change in behaviour. The same rows end up in the same hidden fields, the same counts drive the pager, and the same messages are logged.

In this part of the page, three spots carry noise. The exception handler logs "Exception : " + ex.Message.ToString(), but Message is already a string. After the form is reset, LoadExistingDeductions is called with a local rowCount declared as an out argument, and that value is then copied into recordsCount. In the selection routine, selectedItems is written to hdnSelectedItems and then aliased as itemsToAdd. The alias drives the length check, the appends to hdnExcludedItems, hdnUnlinkedDedItems and hdnDelete, and the assignment to hdnUpdateItems. None of these intermediates is read anywhere else, so each one only adds a name the reader has to trace.

The fix is to use the values directly. Call ToString-free ex.Message. Pass recordsCount straight as the out argument. Use selectedItems throughout in place of itemsToAdd. Passing a field as an out argument is legal as long as recordsCount is a field and not a property, and here it is assigned as a plain member, so that probably holds. I still need to confirm it compiles. The length check and every concatenation keep the same operands, so the behaviour carries over. The existing quirk in the excluded list, where duplicates are appended without removal, stays exactly as it is. This pass is about tidiness, not semantics. The related parts of the same class get the same treatment: redundant Convert/ToString calls, a leftover Stopwatch, the unused lblType lookup, the needless newPageIndex seed, and the details[0] local. So the pass stays consistent.

Edge cases are small ones. When selectedItems is empty, no hidden field other than hdnSelectedItems is touched, just as before. For case "2", hdnUpdateItems is cleared and then replaced, and for case "4", hdnDelete is appended to. A test should select rows under each checkbox mode and each correction type and assert the resulting hidden-field contents. It should also confirm that recordsCount matches the count LoadExistingDeductions reports after a reset, and that the logged exception text is unchanged.